The method that loads hearing-aid feature data stores the repository result in a local variable only to return it on the next line. This adds noise. The method should return the lookup result directly and behave exactly as it does now, so the code reads more simply.

Right now the method gets an IHearingAidFeatureDataProvider repository from dataAccess. It resolves the default FirmwareConfigurationVersion for hearingAidConfigurationKey. It then calls GetFeatureData with the configuration id and that version, puts the result into the local featureData, and returns it. The local adds nothing: no null check, no logging, no transformation. Returning the call's result directly is the smallest cleanup. I keep the firmwareConfigurationVersion local because it names the second argument and keeps the call line readable.

Nothing changes in what the method does. The repository is still fetched first, the version is resolved before the lookup, and whatever GetFeatureData returns, null or otherwise, goes back to the caller unchanged. Exceptions propagate the same way. Existing tests that check the method returns the provider's data for the default firmware version should still pass. No new test is needed beyond that.